The points sign-in streak is wrong. A user who signed in yesterday should show a continuous streak of 1 after refreshing, before signing in today. After signing in today, the total sign-in days should count both days. Right now the client probably ignores prior days, so streaks look broken.

The current test creates a fresh user, refreshes points, signs in, and expects PointsTotalSignDays to be 1 and CanSignInPoints to be false. That only covers a first-ever sign-in, so it never checks how earlier sign-ins are counted. The bug is likely in the server's SignIns handling or in how the shell derives PointsContinuousSignDays. The streak calculation probably starts at today and stops right away when today has no entry, so yesterday's sign-in is dropped until today's is recorded. The fix is to count back from yesterday when today is missing. That code still needs a look.

For the test, I seed world.Server.Store.SignIns for the user under Store.Gate with yesterday's UTC date in yyyy-MM-dd form. After RefreshPointsCommand I assert PointsContinuousSignDays == 1. After PointsSignInCommand I expect the total to be 2, CanSignInPoints false, and Points greater than 0. Using UTC dates matters, so the seeded date and the server's idea of "today" agree.